With automatic deskew on and the black-edge fill option ticked, a page photographed at a slant still comes out with dark desk wedges in the corners of the straightened picture. The option is supposed to turn those leftover regions white, so a slanted page scans as a clean white sheet. Today it seems to have no effect. The fill should actually whiten the margins of the deskewed picture, and a regression test should keep it that way.

The routine in VelroTro that walks the deskewed bitmap locks `mbmp` with `LockBits` as 24-bit BGR and addresses pixel (x,y) at y*stride + x*3. It locks with `ImageLockMode.ReadOnly`. If the black-edge fill writes white into that locked buffer, those writes are probably never copied back into the bitmap on `UnlockBits`, because a read-only lock does not promise to persist changes. So the code looks as if it whitens the wedges, but the saved picture keeps the desk colour. I need to confirm that the fill really writes through that buffer. If it does, the smallest fix is to lock with `ReadWrite`. Cloning the bitmap or repainting the wedges with a Graphics call would also work, but both duplicate work the loop already does. The stride and padding handling stays as it is.

For the test, `Reset` must clear the black-edge checkbox alongside the deskew one, so the new case does not leak into other tests. The scene should be a white quadrilateral with no right angles on a dark (40,40,40) desk. Because the page is not a rectangle, deskewing it must leave desk in the corners. Turn on both options, let two frames pass, and capture. The width should land in a plausible 600–700 range. Each 8-pixel strip along all four edges should average brightness above 0.98. That pins down that the wedges really become white. The test probably relies on the test class's existing `Brightness` helper, which still needs checking.